Sessions don't reliably get their own unique identifier. An engine set up without one leaves the session GUID empty. A batch session loaded from its saved file keeps whatever GUID was stored in that file. Every session run, including each batch run, should have a distinct GUID so its stored results stay separate.

The engine's initialization builds the data tree if needed, calls CheckSession, and then registers processors. Nothing there gives Settings[Names.SessionGuid] a value. An engine whose settings never received a GUID therefore runs with an empty string. RunBatchSession builds an engine from the session's XML file through SetXml and starts it. Whatever GUID that file carried, or an empty one, is reused on every run. Two runs of the same batch file would share an identity, and so would two engines that both lack a GUID. That probably confuses whatever keys on the GUID downstream.

I fill in a fresh Guid.NewGuid() in initialization, right after CheckSession, but only when the value is empty, so a GUID already set is kept. In RunBatchSession I always overwrite the GUID after SetXml, because every batch run should count as a new session even though the file is shared. The editor control also assigns a new GUID when it sets up a session. I should check that the cast to string holds when the setting's default is empty rather than null. A test should confirm that two batch runs of one file get different GUIDs and that a fresh engine never keeps an empty one.